The wheel sometimes comes to rest on a different prize than the one it was meant to land on. The pointer decides when to begin the stop by picking whichever prize object sits closest to it on screen, and that does not reliably match the slot actually under the pointer. The wheel should stop on the intended prize every time, since the awarded prize depends on it.

Today, once the wheel reaches its crawl, SpinIndicator loops over prizeObjects every frame. It takes the one whose transform position is nearest the pointer in x and y, and calls StartStopSpinProcess when that object's index equals stopPrizeIndex. This ties the decision to where each prize object's transform happens to sit. That is probably not the visual centre of its slot, and near slot boundaries two objects can be nearly equidistant, so the wrong slot can win. Tweaking the distance maths would keep that dependence. I want to derive the slot from the wheel's own rotation instead. The slots are laid out clockwise in list order, with the first under the pointer when the wheel is unturned. The wheel turns clockwise, so its z angle falls, and slot i is under the pointer at i slot widths. That gives RoundToInt(localEulerAngles.z / slotAngle) modulo the count. The modulo matters because an angle just under 360 rounds up to the count and must wrap to slot 0.

This relies on that layout, so the slot placement elsewhere probably needs to be made to match it, and I still need to check that. The old loop tolerated an empty list, but the new one divides by the count, so prizeObjects must never be empty here. A test should set the wheel to multiples of the slot angle and confirm each maps to the right list entry. It should also check angles just either side of a half-slot, and values near 360 that should wrap to the first slot.